The test summaries in the economy tests still open with labels such as "Job 14:", "Job 15:" and "Job 16:". Those labels point at an internal work breakdown that anyone reading the tests now has no way to look up, so they only add noise. Each summary already says on its own what the test checks. The prefixes should be dropped so that every summary begins with its actual description, with the wording otherwise unchanged and the first letter capitalised. Other test files probably carry the same prefixes and should be cleaned up the same way.

The EconomyTests class has a set of xUnit [Fact] tests, each with a one-line XML doc summary. The summaries for the banquet tests start with "Job 14:", the develop tests with "Job 15:", and the warehouse tests with "Job 16:". After the colon comes a compact description of the behaviour under test. For example, BanquetPreparedFastAndHandedInGivesNewCharacter describes choosing a type, preparing with a countdown, speeding it up with 30001, and getting a new character. WarehouseSellManyByKeypad describes keypad digits clamped to the stock, backspace, and confirm leading to a SellCommand.

The problem is that the "Job N" prefix ties the documentation to a planning scheme, not to the behaviour. A reader who meets "Job 16" learns nothing from it, and the number can go stale or be misread as a reference to code. The descriptions after the prefix stand on their own, so nothing of value is lost by removing it.

I could replace the prefix with a feature name such as "Banquet:" or "Warehouse:". The test method names already start with Banquet, Develop and Warehouse, though, so that would be redundant. The simplest fix is to delete the prefix and capitalise the word that follows: "type" becomes "Type", "the" becomes "The", "a host" becomes "A host", "develop" becomes "Develop", "tabs" becomes "Tabs", "sell many" becomes "Sell many", and "gift many" becomes "Gift many". The rest of each sentence stays word for word. That includes the arrows, the numbers and the parenthetical notes, so the summaries keep matching what the tests assert.

I need to watch the summaries that begin with a lowercase article or a quoted term, and make sure capitalising them doesn't alter meaning. None of these summaries starts with an identifier whose case matters, so plain capitalisation is fine. I should also make sure I catch every occurrence in this file. There are nine summaries, spread over the three groups.

No other files change alongside this one. Other test classes probably carry "Job N:" prefixes in their summaries too, and they need the same treatment so the convention stays consistent across the suite. I'll search the project for the "Job " prefix in comments before finishing. Some of those may sit outside doc summaries, and I'll need to check each one.

No test behaviour changes here, because only comments are touched. The [Fact] attributes, method names and bodies stay as they are. No new test is needed. Running the existing suite afterwards only confirms that nothing in code was disturbed by accident.